Several UI test classes each carry their own private copies of the same helpers: one works out the current monthly period and one slices a list item out of the screen text. One class also has a sign-in helper that duplicates login. Fold these into one shared set so the copies can't drift apart.

In this test class, and in at least one other, there are identical private static helpers. CurrentPeriod takes the first of this month and moves it forward a month when today's day is over 15, because monthly periods run from the 16th to the 16th. Item uses a regex to pull the text for list item #n off the screen and asserts that it matched. The only difference between the copies is the comment wording. The obvious move is to put them once in the common test base class, the one that already has the login flow, and make them protected static so the subclasses can use them unchanged.

That means the base class needs a using directive for System.Text.RegularExpressions. Then the private copies here and in the other class can go. If this file's Regex import is no longer used, it probably should go too. The login test class has a private SignIn that taps the Login tab before typing. It becomes redundant, and its calls switch to the base Login helper. It's worth checking that Login still taps the tab, since the login screen has a Login button too. No test behaviour should change, so the existing period and item assertions must still pass as they are.